On the session screen for the second class ("Consonants"), joining a test does not yet take the user to a list of online quizzes they can open. It should show that list, and tapping an entry should open the quiz in the web portal with the user's join code.

The scenario test already shows the current flow. Clicking cvJoinTest on the first session opens Screens.OnlineTestActivity. ivNextButton then moves to the "Consonants" session. For that session I want cvJoinTest to open a training list screen, Screens.OnlineTrainingActivity. Tapping the first row of its recyclerView should fire a VIEW intent to the portal's Quiz/5 page with a join query parameter. The join value is probably generated per user or session, so the test should match any digits with \d+ and not a fixed number. The ? in the URL has to be escaped in the regex.

The screen, its adapter, the click handler that builds the URL, and the routing from cvJoinTest for this session type still need to be built or checked in the app. The fake phone harness also has to report the opened intent in the exact "opened Intent { act=… dat=… }" form.

I also need to recheck the back steps that follow. There is only one back before the test taps rvRegisteredOfflineClass. It is not certain that one back from the training screen lands on the screen the next assertions expect, so the test should confirm that.